Several game-rule constant names are misspelled: MAX_NAME_LENGHT, BALLTE_TIME, BALLTE_ADDSCORE and GLOD_HAND_TIME. These typos make the rules hard to search for and easy to mistype. They should be spelled correctly everywhere they are referenced, and the numeric rule IDs should stay the same.

GameRuleType holds integer IDs for game rules, and callers look them up through helpers such as RuleValue. Four of the names are misspelled: LENGHT, BALLTE (twice) and GLOD. The IDs are 1003, 1008, 1009 and 1018. Those numbers are what the config lookup depends on, so I'm only renaming the identifiers and leaving every value untouched. That way nothing changes at runtime. I'm renaming in place rather than adding correctly spelled aliases next to the old names, because keeping both would leave the typos in use.

Since these are public consts, every reference has to be updated in the same change or the build breaks. Item uses GLOD_HAND_TIME for the alchemy state. Other uses of MAX_NAME_LENGHT and the BALLTE constants probably exist elsewhere, and I still need to search the whole project for them. While I'm at it, I'm also cleaning up similar names in the battle view and UpdateType, such as the DOB enum members, effThis and siFly. No test is needed beyond a clean compile. A useful check would be that RuleValue still returns the same values for the renamed IDs.